The CSD XML dump gives wrong output in two cases. First, its numbers follow the current culture: on a machine set to German, the ellipsoid axes and the degrees-minutes-seconds extents come out with a comma as the decimal separator. That breaks any reader that expects the usual dot. Second, a zone whose default datum transformation is time-dependent is not written correctly, because that transformation cannot be found during the dump. I want the dump to write the same numbers in every culture and to name a zone's time-dependent transformation, so that the file re-imports faithfully. Angles must never show 60 minutes.

Right now the dump formats SemiMajorAxis and SemiMinorAxis with the custom pattern "#.###################" and no format provider. The DMS helper at the bottom builds its "{0:#0} {1:00} {2:00.##}" string the same way. Both therefore use the thread's current culture. Under de-DE, 6356752.314245179 becomes a comma-separated value, and an extent like 30.5 seconds does the same. The fix is to pass CultureInfo.InvariantCulture in both places. That is narrower than switching the thread culture around the whole dump, and it keeps the existing patterns unchanged. Other ToString or Format calls in this file probably deserve the same check.

The zone section resolves a zone's DefaultDatumTransformationID through dtMap, which is built from the `transformations` collection gathered earlier for the datums. That collection probably leaves out time-dependent transformations. So a zone pointing at one, such as Brimeto:120 after the type is changed to TimeDependent, gets no match. I can't simply widen `transformations`, because that would change what the datum section writes. Instead I'll build dtMap from componentService.ListComponents<DatumTransformation>() directly, and add a short comment saying why.

The DMS routine already carries seconds that round up to a full minute: j goes up by one and rseconds goes to zero. It never carries minutes into degrees, though. An input just under a whole degree can therefore print as "x 60 00". I'll add the same carry from j at 60 into i. The sign is handled separately through isNegative, so the carry works on the absolute parts and negative values need nothing extra.

Tests should dump under de-DE, restore the culture in a finally block, and check the dot-separated SemiMinorAxis along with an extent of "-48 00 30.5". They should import a CSD whose transformation is TimeDependent and check that the zone's DatumRef has method "TimeDependent" and text "NZGD1949". A value near a whole degree would pin the minute carry.